When a stamp is calculated, saved and then reopened, for example when Tools > Reports reads it, the stamp report does not show the totals the plan was calculated with. The plan's occurrences come back, but its scenario's per-item results and its pairwise (simple) dependencies do not. The totals and dependency results are only right again if the items are recalculated first. A saved, calculated stamp should read back complete, so its report and dependency results match what was calculated without running any calculation again.

In the scenario class, TaskResultsPre, TaskResultsPost and TaskResultsResidual are NonPersistent StampTaskResultSetCollection instances. WorkbankSimpleDependencies is a NonPersistent auto-property holding an ObservableCollection of StampSimpleDependency. None of them is written with the scenario, so a scenario loaded in a new unit of work has all of them empty. That is why the existing stored-plan test had to call CalculateItems and CalculateFullPlan after reopening. The plan's totals are built from the item results, and its dependency results are built from the simple dependencies.

The fix is to persist them alongside the scenario as unlimited-size strings. For the result sets there is already a serialiser, SerialiseP, and a reader, StampTaskResultSetCollectionDeserialiseP. Each result set gets a store property whose getter serialises the live collection and whose setter clears the collection and refills it from the stored text. An empty or null store leaves it cleared. For the simple dependencies I will serialise a list of StampSimpleDependencyJsonObject with System.Text.Json. That object already names the items by DependencySimpleID, and item references cannot be stored directly in a string. I am not modelling simple dependencies as aggregated XPO objects like DependencyGroups because that means a schema and association change for what is a small pairwise list that already has a JSON shape.

The dependencies cannot be resolved in the setter. XPO probably assigns the property while it is still loading the scenario, and WorkBankItems may not be usable yet. So the raw string is kept and read lazily on the first get of WorkbankSimpleDependencies, with a flag recording whether it has been read. The flag starts true, so a freshly constructed scenario behaves as before. The setter sets it to false only for a non-empty store. While unread, the store getter returns the stored string unchanged, so saving an untouched loaded scenario writes back exactly what it read. Once the string has been read, the getter serialises the live collection. An item ID that is null, or that matches no DependencySimpleID, resolves to null rather than throwing.

I prefer this over recalculating the items on load. Reports should show the values the plan was calculated with, not whatever a fresh item calculation gives now, and Tools > Reports should not have to run the calculation at all.

This has to go together with the plan side. A loaded, calculated plan needs to rebuild its PlanResults, ObjectiveResults, dependency results and so on from its stored occurrences plus these stored scenario results. The other file does this lazily in OnLoaded through a results-read flag that triggers CalculateFullPlan the first time a result collection is asked for. The item results and dependencies must therefore already be available from the scenario when that happens, which they are once the stores load them.

The test should drop the recalculation after reopening and add a Before dependency between the two items, B before A. It should then assert that the reported Total, CapEx and RiskEx equal the calculated ones, that CapEx is 160, and that the DependencyStatement sequence of DependencySimpleResults in the read-back scenario matches the original. That last check proves the dependencies survive the round trip and resolve to the right items.